Two things go wrong at game start and game end. The "Game Start" analytics event reports the game type of the previous session, or the default on the first session, not the mode that is starting. Results such as level times are also not saved when a game ends. Analytics should record the right mode, and progress should still be there after a restart.

In the session start method, the custom data for the "Game Start" analytics event is built from instance.currentGameType. That read happens before _currentGameType is assigned from the incoming mode, so the tag carries whatever the previous session set, or the default on the very first call. The fix is to tag the event with inMode, the argument that names the mode now starting. I prefer this to moving the assignment above the analytics call, because other code in between may depend on that order, and that still needs a look.

Separately, when play ends and we set the gameover type and switch to the menu with UI_Screen_GameOver, nothing writes user data to disk. I'll call UserDataManager.SaveUserData for the users returned by GE_Settings.GetPlayingUsers(currentGameType), so every participating player is saved, not only the primary user. A test should finish a playlist, reboot while keeping data, and assert that the last level's time for the primary user is above zero.